The herb-buying sequence at the first map's shopkeeper currently lives inline in one battle test. A menu test now needs the same purchase: using a freshly bought herb on a hero at full HP should be refused and the herb kept. That purchase should be reusable, not copied.

Right now AHerbBoughtAtTheShopHealsInBattle drives the purchase by hand. It talks to the shopkeeper at (17, 13), pages, answers 0, taps keys 14, 15, 14 and 8 with a tap at (471, 366) between, runs the host, then pages again. I want a menu test that starts the same way: buy a herb right after a new game, open the item row, use the herb on the hero at full HP, and check that a dialog appears, HP is unchanged and scr_flg[661] is still 1. Copying that key sequence would leave two places to fix if the shop layout or the timing shifts.

So I am moving the sequence, unchanged, into a static helper on Play next to Talk, Page, Answer and TapKey. It asserts with Xunit.Assert because Play is not a test class. The battle test then calls the helper and keeps its own check on scr_flg[661]. The new menu test should also confirm that tapping the dialog clears dialogFlg and that the menu backs out to the field cleanly.